The new-database setup code no longer builds. It still refers to enumeration types for AgriStability commodity type, default date, fair market value view, invoice template and pay period frequency that the project no longer provides under those names. Creating a new file must keep working. The new file should still get sensible default preferences, the PEI dairy commodity adjustment, and a payroll-settings validation that does not ask for vacation-rate tiers, since a fresh file has none. Related forms that use outdated string identifiers need the same kind of fix.

Right now `mgrNewDatabase` depends on several enum types that the project no longer supplies: `EnumGXAgriStabilityCommodityType`, `EnumDefaultDate`, `EnumGXFairMarketValueViews`, `EnumGXInvoiceTemplateType` and `EnumGXPayPeriodFrequencies`. These references sit in three places. One is the PEI branch that changes a starter account's commodity type when `StarterCategory = "G"`. Another is the block that fills `objPreferences` for the new file. The third is the payroll-settings validation, which uses the pay period frequency type somewhere else in the file. The equivalents now live as `mgrGXStatic.genm...` enums and `genmInvoiceTemplate`, so the fix is mostly repointing references. A similar cleanup is happening on forms such as `frmT2042CodePicker`, where string IDs move to `utlMsgBase.*`.

For commodity type, default date, fair market value view and invoice template, I switch to the `mgrGXStatic` and `genmInvoiceTemplate` members. Those are the types the preference properties and `StInvoiceTemplate` probably expect now. The member names do not match the old ones one to one. The PEI check now compares against `Livestock` and assigns `Perishable`. The default date becomes `UseTodaysDate`, the fair market value view becomes `Annually`, and the invoice template becomes `Template1`. I'll use `Template1` consistently for the template, font and colour so the three stay in step. Because these names differ from the old intent, I still need to confirm in `mgrGXStatic` that each chosen member carries the meaning the comments describe.

Pay period frequency is different. I don't want to pull in a broad shared type just for the two values the validation needs. So I add a small private `EnumGXPayPeriodFrequencies` inside the class, with `NotSpecified = -1` and `Monthly = 12`. The values matter because the validation reads the frequency as a vacation-rate tier count, and only counts from 1 to 3 require tiers. Neither -1 nor 12 falls in that range, so validating a new file never demands vacation tiers it cannot have yet. I'll put that reasoning in the doc comment so nobody later changes those values to 1–3.

A test should create a new database and check four things. The preferences get the intended default date, fair market value view, and invoice template, font and colour. For a PE business, a category "G" starter account of the checked commodity type gets the replacement type, and other provinces are left alone. Payroll settings validation passes for both `NotSpecified` and `Monthly` without vacation tiers. It is also worth a quick check that the other forms that moved to `utlMsgBase` still show their expected titles and button captions.